The Dimob sales record writes the buyer's and seller's CPF/CNPJ exactly as stored, punctuation included. The declarant CNPJ is already digits only. The buyer and seller documents should also go out as bare digits, so the generated Dimob file is valid.

In the sales record builder, `_cnpjDeclarante` already goes through `RemoverCaracteresDoCpfCnpj`. But `_cpfCnpjComprador` and `_cpfCnpjDoVendedor` take `item.CpfCnpjDoComprador` and `item.CpfCnpjDoVendedor` straight from the item. Any dots, slashes or dashes in the stored document therefore end up in the fixed-width field, and they can misalign or invalidate the record. The lease record has the same problem with `_cpfCnpjLocador`, which is assigned without stripping while `_cpfCnpjLocatario` already uses `ExtenssoesDaDimob.RemoverCaracteresDoCpfCnpj`. Both places need the same treatment.

I'll apply the existing helper to both fields, using the extension-call style this file already uses for the declarant, rather than inventing new cleanup. One edge case is a null or empty document: I'm not sure the helper handles null, so that needs a look. Digits-only values should pass through unchanged. A test should feed masked CPF and CNPJ values for buyer and seller and assert the emitted fields hold digits only. It should also check that an already-clean value stays the same.